The factory lambda that registers APIKeyDelegatingHandler names its service provider parameter `previousSp`. That name is unclear and suggests some earlier or outer provider. Readers of this DI setup should be able to see at once that the lambda resolves the tenancy options from the provider passed to the factory. Behaviour should not change.

The transient registration for APIKeyDelegatingHandler uses a factory lambda. It resolves IOptionsSnapshot<TenancyClientConfiguration> from its argument, calls Get with a null name, and reads TenantConfigurationQueryAccessKey. The argument is simply the provider the container hands to the factory. Calling it `previousSp` hints at a parent or earlier-built provider, which is misleading when someone reads why an options snapshot is resolved there. The nearby comment already explains that the key is read when a new handler chain is built, not per request. A clearer parameter name backs that explanation up.

I'll rename the parameter to `serviceProvider` and update its single use. That matches the usual ASP.NET Core convention and keeps the line readable. I won't restructure the factory or touch how the key is resolved or validated, because this is only a naming fix and the missing-key behaviour described in the comment should stay exactly as it is. Nothing outside the lambda refers to the name, so no other code needs changing and existing tests should keep passing unchanged.